When the user switches the selected company while the maintenance page is open, that page is not rebuilt. It stays bound to the previous company's cloud id, so maintenance actions could run against the wrong company. Switching company should give a fresh maintenance page tied to the new company.

MainViewModel rebuilds the current page when SelectedCompany changes. It does this with a type switch that builds a new instance of each known page view model. CommercialViewModel, for example, gets the new companyId. MaintenanceViewModel has no arm in that switch, so it is probably left as it is. It then keeps the CloudId it was built with. I'll add an arm that builds a new MaintenanceViewModel the same way the navigation command probably does: _backupService, _storageProviderAccessor, _dialog, _sender, SelectedCompany?.CloudId and the two credit providers. I should check that the argument order matches the navigation path. The null-conditional covers the case where no company is selected.

For the test, I'll extend the existing company-switch test in JobFaultTests. After switching to the second company, it navigates to maintenance and keeps the reference. Then it switches back to the first company and waits for CurrentPage to be a MaintenanceViewModel that is a different instance. That pins down the rebuild. It also needs the Maintenance namespace import.